The deleted-box entry loader builds an entry and then patches several fields on it afterwards: the original ACL, placeholders-only, takeover, restore request id, restore-by and is-file. That prevents those fields from being fixed once an entry exists. Every field should be set when the entry is created, so the entry can be treated as fixed from then on, with loading behaving exactly as it does now.

Right now the parser constructs a DeletedBoxEntry with an object initializer for State, Bytes, Files, RemovedUtc and Locked. It then assigns OriginalAcl, PlaceholdersOnly, Takeover, RestoreRequestId, RestoreBy and IsFile through ordinary setters afterwards. Those setters are probably the only reason these properties still need to be settable after construction. I want all of them in the same initializer so the properties can become init-only, a change to the entry type that still needs making elsewhere. Any other code that writes these properties after creation still needs a look, because it would stop compiling.

I read originalAcl, restoreRequest and restoreBy into locals before the constructor call, so the initializer can keep the existing rule: an empty string from S becomes null. The boolean fields go straight through B. A missing deletedUtc still falls back to the Unix epoch. Reading the strings earlier changes only when S is called. Any failure still lands in the same catch block. A test should load entries both with and without these keys and check that empty strings come back as null, flags default to false, and stored values survive unchanged.